Several names in the AutoPublish module are misleading or cryptic. One example is the run helper, whose item tuple calls a folder ID a "project". Readers take the wrong meaning from that. The code should be renamed so that each name says what the value actually is, with no change in behaviour.

In `Run`, each item is a `(IEdmFile5 file, int project)` tuple. The loop unpacks `project` and passes it to `pdm.CreateSource(file, project)`. In the code that fetches files, `source.FolderId` is what goes into `GetFileCopy`. So that int is probably the vault folder ID the file was selected in, not a project number. I am renaming the tuple element and the loop variable to `folderId`. The type stays `int`, so callers that build the list by position still compile. Any caller that uses named tuple elements probably needs a look.

This is one part of a module-wide cleanup. Other renames in the same pass include `gotPath`/`gotFolder`, `c`/`card`, `act`, `s2`/`p2` and `i`. Nothing should behave differently. The per-file try/catch that logs and skips failing sources stays exactly as it is. A test only needs to confirm that sources still get their folder ID, and that a file failing in `CreateSource` is logged while the other files still run.